The crypto helper's MD5 routine relies on hashing and hex-formatting calls that the project's runtime probably does not provide. It needs to produce the same lowercase hex digest there. The Base64 helpers should also stop quietly covering over null or malformed input, matching the rest of the codebase.

ComputeMD5 currently calls MD5.HashData and Convert.ToHexStringLower. Both belong to newer .NET surfaces than this project's runtime probably offers. I'll switch to MD5.Create().ComputeHash and format each byte with "x2". That keeps the output lowercase hex, two characters per byte, as the comment promises. BitConverter.ToString plus stripping dashes and lowercasing would also work, but the per-byte loop states the format directly. String concatenation is fine for a 16-byte hash.

In the same pass I'm removing the `?? string.Empty` fallbacks and the FormatException catch in DecodeString. The other billing and tween classes are shedding their null guards too. As a result, a null argument now throws from Encoding.GetBytes or Convert.FromBase64String, and malformed Base64 throws instead of returning null. Any caller that checks DecodeString for null still needs a look.

Tests should pin down several things. ComputeMD5 of a known string must match a reference lowercase digest. An Encode/Decode round trip must preserve non-ASCII text. Invalid Base64 must throw.